Loading a save with an active tea resets the tea's timer, so the remaining duration is lost whenever the game is reloaded. A load should keep the stored timer. Clearing a tea should also be possible without passing arguments, so callers can simply reset it.

Right now SetTea stops all coroutines and then unconditionally sets TeaTimer to -1000 before it checks fromLoad. The block that sets the name, deadlines, HUD puck and glow is already guarded by !fromLoad, and its comment says a load reuses what is already stored. The timer reset ignores that intent, so a reload wipes whatever timer value was saved. I'll guard the reset with the same !fromLoad condition so only a fresh drink or a clear starts the timer over. I'm not moving it into the existing block, because that block also requires tea != null, and a non-load clear still needs the reset.

I'm also giving SetTeaByString defaults of tea = null and fromLoad = false. A bare call then clears the effect as a non-load action and resets the timer. The callers elsewhere that want this probably need a look. A test should check that SetTeaByString with fromLoad true keeps TeaTimer as it was, and that a plain call sets it to -1000.